Two places in the download helper read the same per-file cache entry, a pair of {version, length}, but give it unrelated throwaway names. One calls it `cs` and the other `ints`. Neither name says what the array holds, so someone reading the cache-path building or the validity check has to work out that index 0 is the version and index 1 is the length. I want both spots to read clearly and consistently, with no change in behaviour.

In the zipped-bundle branch, when `item.IsCached` succeeds, the code pulls `node._caches[item._cachePath]` into a local `cs`. It then appends "/<length>.<version>" to `_cachePath` using `cs[1]` and `cs[0]`. The cache check does the same lookup through `TryGetValue` into a local `ints`. It builds a `FileInfo` from the same "/length.version" pattern, compares `ints[0]` against `item._version`, and accepts the file only if `ints[1] <= length && ints[1] * 10 > length`. Both arrays are the same cache entry under two opaque names, and the comments explaining the layout exist only because the names say nothing.

I'm renaming both locals to `cache` so each site uses the same word for the same thing. I could split the pair into two well-named locals, `version` and `length`, but that would clash with the existing `int length` taken from `info.Length` in the check. It would also add more churn than a pure readability fix calls for. A small struct instead of `int[]` would touch the dictionary's type, and other code probably depends on that, so I'm leaving that alone.

Every use of the old names has to be renamed, including the `out` argument, or the code won't compile. The indices, the comparisons and the path format stay exactly as they are. No new test is needed; the existing cache-hit and size-bound behaviour should pass unchanged.